The LegacyE receiver's UTC time is off by the computer's local offset. It only comes out right on a machine set to UTC. The receiver's time of day is already UTC, and NTRIP's GGA and the configurator's UTC label rely on that, so it should be reported unchanged in any time zone.

Right now the code splits the receiver's tod, in milliseconds, into milliseconds, seconds, minutes and hours. Before that it computes diff as DateTime.Now.Hour minus DateTime.UtcNow.Hour and adds it to iHours. The receiver already gives UTC, so this shifts a UTC value into local time and still labels it UTC. The subtraction of hours is also wrong near midnight, where it can wrap to a large negative number, and it ignores zones with half-hour offsets. I could try to compute the offset properly with TimeZoneInfo, but that would still turn UTC into local time, which is the wrong result. So I drop diff entirely, and iHours comes purely from tod. I also change the comment so it no longer mentions the hour difference.

The test should run with TZ set to a zone away from UTC, such as Asia/Tokyo, and call TimeZoneInfo.ClearCachedData. It should send a "~~" frame whose tod is 12:34:56.789 and assert that gps.UTC is exactly 12:34:56.789 on day 1. Afterwards it should restore TZ.